In dark mode, the action buttons in the group info dialog still have a hard-coded white background, so the light theme text on them is hard to read or invisible. These buttons should follow the active theme like the other surfaces. The dialog is also too narrow for its row of buttons.

The button factory in GroupInfoForm sets BackColor to Color.White while ForeColor comes from Theme.Text. In the light theme this works. In the dark theme the text probably becomes light, which gives light text on a white button. The fix is to use Theme.Card for the background, so both colors come from the theme and switch together. I could leave the default system button color, but FlatStyle.Flat with an explicit theme color keeps these buttons in line with the Wallet, Settings and MainForm buttons. Those get the same swap in the same change.

The buttons are 130 wide with an 8-pixel right margin. At 520 the form looks too narrow for the row, so I am widening it to 600 and keeping the height at 560. A test along the lines of the SettingsForm one should switch to dark, build the form, and assert that every Button's ForeColor and BackColor differ in brightness by more than 0.4. It should restore the light theme afterwards.